The five keyframe caches used while moving and resizing elements are named keyFrameCache1 through keyFrameCache5. Nothing in their names says which property each one holds, so the drag and resize code is hard to follow and easy to get wrong. They should carry descriptive names.

Each of these dictionaries maps an Element to a list of KeyFrames, and each one is tied to a single property. During resize setup, cache 1 is filled from animLeft and cache 2 from animTop. Cache 3 only gets an entry for an element when animBezier exists. When the size is applied, the keyframes in cache 4 get the width delta and those in cache 5 get the height delta, with the result clamped by Math.Max(10d, ...). The drag code uses the first three in the same roles. Because the names are numbered, every reader has to work out these mappings again. I'm renaming them leftKeyFrames, topKeyFrames, bezierKeyFrames, widthKeyFrames and heightKeyFrames, matching the way the existing code already names things by meaning (animLeft, widthDelta).

This is a rename only, and behaviour must not change. The declarations and every use in the drag-start, resize-start and apply code have to move together. That includes this.-qualified uses and ContainsKey or indexer lookups. Otherwise the build breaks, or a stray field stays behind. I'm leaving the similarly numbered delayedValues1 through 3 alone for now. A successful build plus the existing move and resize behaviour is enough to verify it.